AddCustomResourceProviderIfNotExists on the activity builder fails with a null reference when the activity's CustomResources list is null after loading. An activity with no list yet should be treated as having no providers, so the requested provider gets added instead of the call crashing.

The method calls Repository.LoadCustomResources(Instance) and then runs OfType<ActivityResourceProvider>().Any(...) on Instance.CustomResources with no null check. The doc comment even says so. When loading leaves the list null, probably for an activity that has never had custom resources, the existence check throws before anything can be added. The fix is a short-circuit in the same condition: a null list counts as "does not exist", so the code goes on into AddCustomResourceProvider. I keep the matching rule as it is. Both the resource id and the alias must match, and a null alias matches only null. I also update the comment.

I still need to check that AddCustomResourceProvider copes with a null CustomResources itself, or creates the list. If it doesn't, the crash only moves further down. Tests should cover three cases. With a null list the provider gets added. With an existing list, an exact id and alias match adds nothing. A differing alias, including null against non-null, still adds a provider.